After the post-hitch sequence hides its parent object, the camera never moves to the dialogue's "scene_center" target. The camera should still pick up that target about half a second after the hide, so the scene frames the dialogue correctly.

Right now the coroutine calls SetActive(false) on transform.parent, then waits 0.5 seconds and adds cam_center as a ProCamera2D target. The coroutine runs on a child of that parent. Deactivating the hierarchy stops coroutines running on it, so the code after the WaitForSeconds never runs and AddCameraTarget is never called. Moving the wait to before the hide would delay the hide itself, which changes timing I want to keep. Starting the delayed step on another object that stays active avoids that.

So I look up proCamera and cam_center while this object is still active. Then I hide the parent and start a small coroutine on proCamera that waits 0.5 seconds and adds the target. The camera outlives the hidden hierarchy, so the wait completes. After the delay I check proCamera and the target again, because either could be destroyed in the meantime. A test should check that the target is added after the hide and that nothing fails when the target is gone.